In the top list menu, selecting an out-of-range player or alliance entry only logs that the index isn't valid and then carries on as if it were. The selection stays pointed at a bad index, and the code after it can index past the list. An invalid selection should be ignored and the previous selection kept.

The player and alliance selection handlers check whether selectedPlayerIndex falls outside currentTopPlayersList.Length, or whether selectedAllianceIndex falls outside currentTopAlliancesList.names.Length. When it does, they log that the index isn't valid. They then fall through anyway into the context-menu logic, which compares against oldSelectedPlayerIndex or oldSelectedAllianceIndex and probably reads list entries at the bad index. So the check warns but protects nothing, and the invalid index also stays as the current selection.

The fix is to restore the old index and return inside each check. Clamping the index into range is the other option, but it would quietly select an entry the user didn't pick, so reverting is the better fit. If the old index was itself invalid, for example an initial sentinel, reverting keeps that value. That seems fine, though I should check how the rest of the class reads it. A test should feed negative and too-large indices for both players and alliances. It should confirm that the previous selection is kept, that the context menu state does not change, and that no exception is thrown.